The hub activity tests leave the "ScCustomerQuiz" scene registered after they finish, so state can leak into later tests that run in the same process. Each test class should clean up after itself so tests stay independent of run order. The change-paying step in the customer quiz test should also be easier to read.

ActivitiesFromHubTests builds on a base fixture rooted at the 016_valrovia resources. The tests load the customer quiz scene, which is probably registered as "ScCustomerQuiz" somewhere in the fixture or the installers. Nothing removes that registration when the test class is torn down, so a later test could find a stale scene. I'll override Dispose to call SceneContext.UnregisterScene("ScCustomerQuiz") and then base.Dispose(). Unregistering first lets the base teardown run on a clean registry. I still need to check that the base class's Dispose is virtual and that unregistering a scene that was never registered is harmless.

The payment loop puts its side effect inside a Where predicate: (change -= c.Value) >= 0 mutates the captured change while the lazy enumeration runs. That works only because the predicate runs once per element, in order, during the foreach. It is hard to follow. A plain foreach over the coins sorted by value, descending, with an if that subtracts and then clicks, does the same greedy selection and reads honestly. The test should still prove that paying exactly 20 minus total earns stars for Customer_Quiz_1.